The view model code for the slip screens does not compile. C_2ViewModel is declared as a complete class in more than one source file, and several members appear in both, such as ProjectDetail, CenterSlipGrid, Header, Details, IsCostInput and GrossProfitCalcKubun. C_2_7_4ViewModel has the same kind of split. The compiler rejects the duplicate type and member definitions. We want these view models to build again as one coherent class each, with every member declared exactly once, and with the screens behaving as they do now.

Right now C_2ViewModel is a plain, non-partial class in at least two files. One file holds the login info, the column-position dictionary, the detail list and the grid and header properties. The paste-handling file redeclares _columnPosition, ProjectDetail, CenterSlipGrid, IsCostInput, Header, Details and GrossProfitCalcKubun. Two non-partial declarations of the same type, plus repeated members, cannot compile. C_2_7_4ViewModel likewise carries its command fields and its IsCostInput override in a file that is probably not its only declaration.

I could merge everything into one big file, but the code is already split by concern, with paste logic separate from row insertion. So I'll keep the split: mark every declaration of each class as partial and make sure each member is declared in exactly one part. In the file I'm editing, GrossProfitCalcKubun stays. The shared state and properties come out of both files, probably to be gathered into one dedicated part. That part, and the one holding the C_2_7_4 command fields and the IsCostInput override, still needs checking.

Edge cases: partial parts must agree on base type and modifiers, so ViewModelDetail has to be repeated consistently or left out. Static fields like _loginInfo and _details must keep being static. Virtual members like Header and Details must keep their virtual/override pairing so derived screens still override them. Both _columnPosition and ColumnPosition must survive. A clean build is the main test, and a quick check that C_2_7_4 still reports IsCostInput as true and its row commands still fire.